The layout class in Ixtarex.Engine.UI.Layout that tracks item bounds can be written to but not read back. Count has no getter, the indexer only accepts assignments, and you cannot enumerate the bounds, search them, or remove one by value. Code that holds this object as a list of rectangles cannot ask how many items there are or where a given item sits. It should work as a readable collection of rectangles: read the count, read the bounds at an index, find, test for and remove a rectangle, and iterate the bounds in index order.

The class keeps its computed bounds in boundsEntries, which is keyed by item index and looked up with TryGetValue. Its public surface is write-only: Count has only a setter that stores into count, and the indexer has only a setter. So anything consuming it as a list of rectangles gets nothing back. I want to expose what is already stored, not add new layout logic.

The Count getter simply returns count. The indexer getter uses TryGetValue and returns the bounds, or a default Rectangle when that index has no entry yet. That matches the doc comment's promise that the class can be queried before the count is set. IndexOf walks boundsEntries ordered by key and compares with Equals, so when rectangles are duplicated the lowest index wins, and it returns -1 on a miss. Contains and Remove build on IndexOf. Remove delegates to the existing RemoveAt and returns false when nothing matches.

The generic enumerator yields values in key order, and the non-generic one forwards to it. Note that enumeration covers only the known entries, so it can yield fewer than Count items when the layout is sparse. The OrderBy and Select calls need System.Linq, and IEnumerator needs System.Collections, so the usings still need checking.

I also add ValidateContentBounds, which runs UpdateContentBounds only while needUpdateContentBounds is set and then clears the flag. Where it should be called, and whether FlagDirty sets that flag, still needs a look.

Tests should pin down:
- Count reading back what was set.
- The indexer returning a default Rectangle for an unknown index.
- IndexOf picking the lowest index among equal rectangles and returning -1 on a miss.
- Remove returning false without changing anything on a miss.
- Enumeration order following the index, not insertion order.